Sending the transmitter its END command over the window-message IPC does not end it: the close only hides and minimizes the window, so the process keeps running. On Mono the transmitter can also fail to start, exiting right after its window comes up. The transmitter must end cleanly when told to and stay running when started, so other programs and tests can drive it reliably.

In Transmitter_FormClosing (the QueryUnload handler), any close with CloseReason.UserClosing is cancelled, and the window is minimized and hidden. The END command in the Xmit module calls Transmitter.Close(), but a Close() from code also reports UserClosing, so the command is treated like a click on the window's close box and nothing ends. I do not want to change what the reason says. Instead I let the END branch set EndApplicationAsap = 1 before calling Close(), and the handler only cancels when the reason is UserClosing and EndApplicationAsap = 0. A real user close still only hides. Other close reasons go on as before to quiesce the workers and close the form.

The second problem is ShowInTaskbar. When it is set during Load, Mono recreates the window and raises Load a second time. That second Load finds its own transmitter-tagged window and exits, so the transmitter quits right after it starts. Setting ShowInTaskbar = False in the constructor, before the handle exists, avoids this. The code that sets it later in Load probably needs a look. A test under Mono should start the transmitter, wait for its tagged window, ping it and get the answer back from its HWND, and then see that END really makes the process exit.